Every call to the generic ExecuteQuery<T> in the DataManager data-access classes is wrapped in a cast back to the type it was just called with. The casts are noise, and some are odd double casts through object. Remove them so the query code reads cleanly and type mismatches surface at compile time.

Today each caller writes something like (LocalAnimeDataTable)this.dbCmd.ExecuteQuery<LocalAnimeDataTable>(cmd). The user-favorite lookup even goes through (object) first, and the motion code re-casts queryTable on every field access inside its loop, although the variable is already typed as MotionDataTable. All of this suggests ExecuteQuery<T> once handed back a base DataTable or object. I need to confirm that its signature now returns T for the typed tables. If it does, every cast is redundant, and the callers can assign the result straight to the typed variable.

The alternative is leaving the casts as harmless. But they hide whether the generic actually carries the type, and a cast through object would silence a real mismatch. So I'm removing them at every call site in the DataManager files, not just this one, and I'm leaving the query logic, the commands and the Count checks alone. The compiler is the main test here: a successful build shows that the return type lines up. A quick query against one typed table should still return rows with the expected fields.